The block category enum now calls structural car pieces BODY rather than BLOCK, but the car assembler still uses the old name. Car assembly must treat body blocks as before: finding cube chips, stripping colliders, and colouring body and weapon models.

The assembler checks Block.BlockType.BLOCK in three places. When it collects chips it keeps children whose Block is of that type and isCube. DeleteBlockColliders returns early for any other type. The colouring branch takes the Block's model renderer when the type is that one or WEAPON. The enum member for structural pieces is now BODY, probably so the name no longer clashes with the Block class itself. These references must follow it, or the code will not build.

A compatibility alias would keep two names for one category, so I prefer a straight substitution of BODY in all three places. The conditions and the flow around them stay the same. Any other use of the old name elsewhere in the project still needs a search. A test should show three things on an assembled car: cube body blocks are still gathered as chips, colliders are removed only from body blocks, and body and weapon blocks still get coloured through their model renderer.